When UseSubjectAsAttachmentFilenamePrefix is on, the attachment base name gets rewritten even when the user has enabled the email index file. This happens because the check reads the wrong setting. The prefix rule should follow the same CreateEmailIndexFile value the connector uses, so the two behaviours stay consistent.

In IniSerialiser, when a section has UseSubjectAsAttachmentFilenamePrefix, the code reads that flag. It also reads the key "CreateEmailIndexFile1" with a default of false. The rewrite happens when the prefix flag is true and the index-file flag is false. Nothing sets "CreateEmailIndexFile1"; the key the connector copies is "CreateEmailIndexFile". So the index-file value is effectively always false, and the base name is rewritten even for users who turned the index file on. The trailing "1" looks like a typo rather than a separate setting, though I'd still grep the project to be sure nothing writes that key.

The fix is to read "CreateEmailIndexFile" and update the comment above it. The default stays false, so a section without the key still gets the rewrite, as before. A test should load a section with both flags true and check that the base name is left alone. It should also check that with only the prefix flag set, the rewrite still happens.